When a timestamp filter on ZenonArchiveValue is written with Timestamp on the right-hand side, the provider mirrors the comparison. That mirroring is a dense nested ternary that is hard to read and review. I want it rewritten as readable code that behaves exactly the same, so the filter translation is easier to maintain.

If the left side of the binary expression is not the Timestamp member of ZenonArchiveValue, the provider assumes Timestamp is on the right. It then flips the operator so that the later checks can treat the expression as "Timestamp op value". Today that flip is a chain of four nested conditional expressions. LessThan becomes GreaterThan, LessThanOrEqual becomes GreaterThanOrEqual, and the reverse of each. Any other node type, such as Equal, passes through unchanged. The logic is correct, but the chain is easy to misread, and one mismatched pair in it would quietly invert a query range.

I'll replace it with a switch on the node type that has one case per inequality and no default branch. That way Equal and every other node type leave `type` untouched, just as the final `: type` fallback does now. The following check on Equal, GreaterThanOrEqual and GreaterThan stays the same. A test should cover each of the four reversed forms and the reversed Equal form, and confirm each gives the same start and end bounds as its normal-order counterpart.